Across the printf formatting classes, local variables carry meaningless names such as text, flag, num, num2 and obj. This makes the parsing and error paths hard to read and review. The names should say what each value holds. Formatting output and thrown exceptions must stay exactly the same.

In this file, two error paths build a translated message into a local called text and throw it. One is the leftover-arguments check after the enumeration still has elements, which throws PrintfArgumentMismatch with "error.format.toomanyargs". The other is the unknown-conversion branch, which throws FormatException with "error.format.unknown". The name text says nothing about the value's role. The sibling formatter classes use the same generic naming for their flags, widths and argument objects. I'm renaming these across the package so the code reads consistently. Here that means message, to match the other error paths being renamed.

This is purely a rename of method-local variables, so there is no behaviour to change. I only need to check that no other local named message already exists in those scopes and would shadow or collide with it. The existing tests for the too-many-arguments and unknown-conversion cases should still pass unchanged. They should assert the exception type and the translated message key.